The Vault Explorer command registration code no longer reads its settings reliably. Each feature region (attachment collectors, job queuers, quick new, quick process, uses filter, attachment tab and others) refers to "ConfigurationService" without qualification. That name now probably resolves ambiguously or to the wrong type. The same regions also declare their own private backing members for command items and tabs, scattered across several partial-class files. Every menu and tab should keep being built from the active iTools vault profile exactly as before. Each backing member should be declared in one agreed place so the class builds cleanly and stays easy to maintain.

Each region in this file of the Commands class follows the same pattern. A Create method checks a flag or a container list on ConfigurationService.ActiveiToolsVaultProfileLocalDisc and then registers buttons or tabs through VaultExplorer.Loader. The regions here are AttachmentCollector, JobQueuer and QuickNew. Collectors and queuers walk their menu containers in reverse and skip inactive ones. Quick new adds the file and folder buttons to the folder context menu, both gated by General.EnableQuickNewFileDialog. The same region reads General.QuickNewTemplatesFolder when it opens the QuickNewFileWindow. Right above each Create method sits a private property, such as _attachmentCollectorCommandItems, _jobQueuerCommandItems, _quickNewFileCommandItem, _quickNewFolderCommandItem or _quickNewCommandItems. The other partial files follow the same pattern, and some of their members are WithEvents fields.

The unqualified ConfigurationService is the root of the problem. Services are being added under a Services namespace, and the imports in these files probably bring in more than one ConfigurationService. I don't want to guess which one the compiler picks. The one holding the iTools vault profile is Zalnomex.Extension.iTools.Services.ConfigurationService, so I am writing that full name at every use. I considered an Imports alias at the top of each file, which would be shorter. But the same bare name appears in several partial files, and an alias only helps the file that declares it, so I would have to repeat it per file and readers could still confuse it with the other service. Spelling the name out at each use is longer but leaves no doubt.

The scattered member declarations are the second problem. These files are partial pieces of one class, so every backing property belongs to that single class no matter which file declares it. I want them declared together in one place and removed from the regions. The regions keep using the same names: _quickNewFileCommandItem, for example, is still passed to AddButton. So the central declarations must keep exactly the same names and types. I still need to check where they end up and confirm they are created before the Create methods run.

Several edge cases worry me. The attachment tab members (_attachmentFileDetailPaneTab, _attachmentItemDetailPaneTab, _attachmentControls, _attachmentsItemCommandItem) are declared WithEvents. If any handler hooks them with a Handles clause, the central declaration has to stay WithEvents, or the build fails. The dictionaries keyed by CommandItem or DetailPaneTab are looked up by sender reference in the click handlers. They must still be the same instances the Create methods fill, with no second copy.

Behaviour must not shift while I touch these lines. Both quick-new buttons stay gated by the same EnableQuickNewFileDialog setting. The containers are still walked in reverse for menu order. The attachment tab still reads the validation flags once per control and the condition lists on every selection change. The uses where-used tabs are still gated by EnableUsesWhereUsed. I am only changing how the name is resolved, not which settings are read.

For tests, I want a profile with each feature switched on and off. Each check should confirm that the matching buttons and tabs are registered or skipped. Clicking a registered quick new, job queuer, collector or quick process command should find its entry in the dictionary by sender. The tests should show the profile values being read from the iTools configuration service. A build of the whole project is also a check in itself. An ambiguous name or a duplicated or missing member declaration in any partial file would fail to compile.